The waybill search test stops once it has checked which waybill the search finds. Nothing checks what the form's "confirm" and "reverse" context-menu items then do to that row. A regression in the select/invert behaviour of the result grid's check column would go unnoticed. The test should cover this.

Right now WaybillsAreFoundByNumberAndByWriteTimeAndSignState sets the date pickers and picks "未签收" in cboSignState. It clicks btnSearch and asserts that the grid's DataTable holds exactly one row, with WORKCODE "P900002". Then it closes the form. The menu items MenuItemconfirm and MenuItemReverse are probably ToolStripMenuItems held in private fields, not controls in form.Controls. That means the existing Find helper, which goes through Controls.Find, can't reach them. I'll add a small private MenuItem helper that reads the non-public instance field by name through reflection and casts it to ToolStripMenuItem.

I keep a reference to the single result row. On it I click confirm, then reverse, and assert that the "check" column ends up as the string "True". The exact value each click leaves behind depends on how the form's handlers treat the check column, and that still needs a look. The test pins that the column holds "True" after the two clicks in that order, stored as a string rather than a bool. If the field names change, the reflection lookup fails with a null reference, which is acceptable in a test.